The coloured underline on these buttons sometimes draws off-centre or in the wrong spot, especially after part of the button is invalidated or repainted. It should always sit centred on the button itself. Repeated repaints should also stop leaking drawing resources.

OnPaintBackground currently takes its geometry from pevent.ClipRectangle and centres the 36-pixel line with (clipRect.Width - 36) / 2. The clip rectangle is only the region being repainted. When Windows invalidates just part of the button, or another window uncovers a slice of it, that width is smaller and the origin is different, so the line lands in the wrong place. Basing the calculation on ClientRectangle makes the position depend only on the control's size. Painting is still clipped by Graphics, so drawing the full line during a partial repaint is harmless. I'll also update the comment so it talks about the button width instead of the clip width.

Each paint currently creates a 12-pixel Pen and never disposes it, which leaks GDI handles over many repaints. Wrapping it in a using block fixes that.

A test should check that a 60-pixel-wide button starts the line at x = 12 even when the paint event's clip rectangle is narrower or offset.